The current-screen field in NguiManager and its public getter are spelled "atua"/"AtuaScreen", a typo for "atual" (current). The comment beside the field already says "Tela Atual". Every caller, including the test helpers and the menu tests, has to repeat the misspelling, and people looking for the current screen search for the correct word and miss it. Please correct the spelling everywhere it appears: the field, the public property, and all code that reads the current screen. Screen switching and back navigation must behave exactly as they do now.

NguiManager keeps the active screen in a protected field, atuaScreen, and exposes it through a read-only property, AtuaScreen. ChangeScreenTo hides that screen and pushes a GuiTrack holding lastLevel and its ScreenId onto lastScreensStack. It then looks up the next screen with FindScreen and activates it, or logs an error and returns null when the name is unknown. The two back-navigation paths lower in the class also read and reassign the same field. Nothing is wrong with that logic. The only problem is the name, which drops the "l" from "atual" and no longer matches the "Tela Atual" comment.

I'm doing a plain rename to atualScreen and AtualScreen and leaving the behaviour alone. I could keep AtuaScreen as an obsolete alias that forwards to the new property, which would avoid breaking callers. But the callers I know of are all inside this project: the Play.Screen helper, the Escape-key assertion in MenuTests, and ShownScreen in the test host's Program. An alias would just keep the typo alive. Updating those callers in the same change is cheaper and leaves one name.

The rename must not change anything else. The null check in ChangeScreenTo, the `(object)atualScreen != null` comparison, and the ordering comment stay exactly as they are. That cast skips Unity's overloaded equality, so a screen destroyed with its scene still counts as a previous screen and its id is pushed. The go-back branches also keep their current form, including the one whose comment says it needs the current screen to exist. Fixing anything there is a separate question and would muddy a rename.

There are a few things to check. The field is protected, so a subclass of NguiManager may refer to atuaScreen directly. I need to search the whole project for both spellings, not only the files I already know about, and that includes code that looks the member up by string. Because the field is protected rather than public or marked for serialization, Unity probably does not serialize it, so existing scenes and prefabs should lose no data. I'll still confirm there is no serialization attribute on it. Any inspector or editor script that names the property should turn up in the same search.

For tests, the behavioural coverage already exists. The menu test presses Escape and then asserts the loaded level, the ScreenId reported through Play.Screen, and that AtualScreen's game object is active in the hierarchy. Once it is updated to the new property it should pass unchanged, and it should record no exceptions on the host. That shows the rename kept the wiring intact. The strongest check is that the project compiles with no remaining reference to the old spelling, and that ShownScreen still returns the active screen, so button dispatch to the shown screen keeps working.